Guild tweets and the replies to them carry only identifiers such as the user id, with no text. Players need to post a written message on a guild tweet and reply with text. The data structures should be able to carry that text over the wire.

The tweet contract in the structure namespace has a `_userId` member, and its nested `GuildTweetReply` contract has a `_userId` too, all as ProtoBuf members. Neither has a text field, so any message a player writes has nowhere to go when serialized. I'll add an optional string `message` to each, following the pattern already used in this file: a private backing field initialised to "", a `ProtoMember` attribute with `IsRequired = false` and `DataFormat.Default`, and `DefaultValue("")` so that an empty message isn't written. The outer tweet gets tag 7 and the reply gets tag 4. I'm taking those to be the next free numbers in each contract, but I should check the existing tags before I commit to them.

Both fields are optional and default to empty, so old payloads still deserialize and show an empty message. The .proto definitions and the server probably need the same fields on the same tag numbers, and that still needs a look. A test should round-trip a tweet whose reply carries a message and confirm both strings survive. It should also confirm that a payload without the field comes back as "" rather than null.